Switching MainTabs between master, relay, spectrum analyzer, system setup and rover views is done with bare numbers 0 through 4, scattered across several files. Nothing in those spots says which number means which mode, and the TabChange switch has to agree with each caller by hand. Replace the raw tab indices with named values so the code reads by mode and a reordering cannot silently break it.

In this file, after a device is removed or the relay device goes away, the code picks the default tab from radioButtonDefaultModeMaster or radioButtonDefaultModeRelay. It sets MainTabs.SelectedIndex to 0 or 1 and then calls TabChange directly, so the mode work runs even when the index does not change. One other path always falls back to 0 after NetworkMonitor_init. TabChange switches on the same literals, 0 through 4, and records PreviousTab with them. The meaning of each number lives only in a few comments, and a mismatch between caller and switch would compile cleanly.

I introduce named tab constants and use them on both sides: the switch cases, the PreviousTab assignments and every SelectedIndex write. They have to be compile-time constants to be legal as case labels. Their values must still match the real tab order in the designer, which I need to check. An enum would mean casting at every SelectedIndex use, so plain int constants fit better. Behaviour should not change. A test should confirm that choosing each default mode still lands on the same tab and runs the same mode routine.